The scene built in code has two visible problems at startup. First, the "精准定位" and "找穴测试" menu buttons show on screen before any script has placed them. They should stay hidden until the menu logic turns them on. Second, the view-reset button in the centre of the direction pad is covered by the draggable direction knob. It needs to sit on top so it can be seen and tapped.

The builder creates the accurate-positioning and point-finding-test items with funcItem, which leaves them active. The comment I'm adding records my understanding of the menu logic: when the full body is shown, the scripts don't lay these two items out, and they hide them when the menu collapses. Until that logic runs, they probably sit at wherever funcItem puts them, overlapping the rest. I'll mark both gameObjects inactive through Build.Inactive right after creating them. Putting that into the scene-construction step keeps the fix in the builder and leaves the controller scripts alone. The references on m are still assigned, so whatever code activates them later can find them. I still need to confirm the controllers use SetActive(true) and don't assume the items start active.

For the direction pad, uGUI draws siblings in hierarchy order. LookAtButton is currently created before DirButton, so the knob renders over it. When the view is reset, the knob returns to the centre, which is exactly where LookAtButton sits, so it hides the button. Creating LookAtButton after DirButton makes it the later sibling, drawn on top, and it also gets the raycasts. A test should check that LookAtButton's sibling index is higher than DirButton's, and that both menu items are inactive right after the build.